The test that picks an attribute with the mouse in the default-values grid and then clicks away opens the drawing in the AutoCAD document manager just so that its block attributes appear in the drop-down. That leaves a document open after the test and makes the test depend on the attribute list being read from an open drawing. The test should still prove that a value picked from the list is committed when the list loses focus, but without opening a drawing.

Right now the test opens the drawing through DocumentManager.Open so that VALVE's attributes are listed. It seeds the row with attribute "TAG", picks "DN" in cbGridCell, fires cbGridCell_LostFocus, clicks another cell and expects "*;VALVE;DN;False" in the stored default values. What the test is really after is that the mouse pick survives the focus change. Which attribute names the list offers is a separate matter, and opening a document for it probably leaves state behind that later tests can see.

I would drop the Open call and pick a value the list offers without any drawing. The row's table column already uses "*" as a wildcard, and the attribute list probably offers "*" the same way. That still needs a quick check in the form code, or the pick does nothing. The seeded value has to differ from the picked one, or the assertion cannot tell a committed pick from the original value. So I seed "DN" and pick "*". The alternative would be to keep the drawing and close it in a finally block. That keeps the dependency on attribute reading, which this test does not care about.

The drawing's directory is still passed to OpenWithTable, so that setup stays as it is. The assertion becomes "*;VALVE;*;False". The stored dmValue "25;50;80" and the DefaultListForm check on "25;50;80;" do not depend on the attribute, so they stay unchanged. The test still pins down that the picked value, not the seeded one, reaches the stored name.